The same expression for building a person's initials from a first and last name is copied into many screens and list adapters: a profile view, wall feeds, comment threads, group lists. Every copy has to handle empty or null names the same way, so the duplication invites drift. There should be one shared way to compute initials, used everywhere, with the output unchanged.

Today each call site inlines the same logic. It takes the first character of the first name unless that name is null or empty, then does the same for the last name, and joins the two. So "Jane" and "Doe" give "JD", and a missing name adds nothing. One copy uses string.Empty where the others use "", but the result is the same. The current user's avatar in the comments adapter even calls SharedPreference.GetString twice per name just to run the check. The copies are identical now, but any fix has to be made in every one of them. This activity alone has two copies, the profile setup and the employee search result, and there are roughly a dozen more across the adapters.

I'll put this in a small static helper, NameUtility.Initials(first, last), and call it at every site rather than adding extension methods or per-adapter helpers. It must keep today's behaviour exactly: first character only, no trimming, no change of case, and an empty string when both names are missing. The other files that use the helper change with this one. A test should cover both names present, either name null or empty, both missing, and single-character names.